This form file still imports Android types (Activity, MotionEvent, TextView, Thread) plus game.QuestData, game.IapManager, data.EnemyMember and the util namespace, which its code appears not to use. These stale imports probably break or clutter the Unity build. The file should compile cleanly with unchanged behaviour.

The form file's header aliases a mix of Java, Android and game types. Some, such as Vector, JSystem, ArenaLog, Graphics and GameView, are still needed. Others look like leftovers: Thread, Activity, MotionEvent, TextView, IapManager, QuestData, EnemyMember, and the whole `global::util` import. The QuestData alias points at game.QuestData, while quest data now lives in data.QuestData, wrapped by the new game.Quest. So that alias probably fails to resolve or invites confusion. The Android aliases most likely have nothing behind them in a Unity build.

I will delete just those aliases rather than retargeting them, for example pointing QuestData at data.QuestData. Retargeting only makes sense if something in the file uses the name. The risk is a remaining reference somewhere in this partial class, so I need to search the file for each removed name, and for any util member, before dropping it. The check is that the project compiles with no new unresolved-symbol errors and that runtime behaviour is unchanged.